The code generator UI restores saved detail settings from the wrong fields of the saved data when a master/slave configuration is reloaded. The slave search display, the edit checkbox, the edit fields and the foreign key selection come back wrong. Reloading should restore exactly what the user saved.

Right now the block that applies saved detail settings after the CheckAll defaults fills fieldSelect7 from ChildListFields, checkBox3 from ShowChildTable, and fieldSelect8 from ChildEditFields. It sets comboBox2 from ChildSortField when that value is not empty. Those properties probably don't match what these controls hold. fieldSelect7 shows the slave search display, checkBox3 toggles editing, fieldSelect8 holds the edit fields, and comboBox2 holds the slave's foreign key. So reloading gives the wrong values. I'll read from SlaveSearchDisplay, ShowEdit, EditFields and SlaveForeignKeyField.

I'll keep the guard that leaves comboBox2's text unchanged when the saved value is empty, now keyed on SlaveForeignKeyField, and fix the comment to match. The save path still needs a look to make sure it writes these same properties, or the round trip stays broken. A test should save a configuration, reload it, and check that each control shows the saved value. It should also check that an empty foreign key leaves comboBox2's text unchanged.